The third-party helpers in TerceroFuncs have no direct way to tell whether a record is a natural or a juridical person. The code that fills a third party's related rows needs that type, read from the record itself, and must keep "none recorded" distinct from Natural.

Right now this part of TerceroFuncs only uses the transactional models. It has no access to the TipoPersona enum, so nothing here turns a Merlin_Contratos into a person type. The other partial does resolve one, but it queries Merlin_Tipos_Persona by NumContratoTipoPersonaNumero and treats a missing row or a group of 0 as Natural. That costs a database round trip, and it folds "unclassified" into Natural. I want a cheap, side-effect-free read of what the record itself says, so I'm adding a small private helper. It casts ter.IntTipoPersona straight to TipoPersona, and that needs the Shared.Enums using.

I still need to confirm that IntTipoPersona exists on Merlin_Contratos and that its values line up with TipoPersona. My doc comment promises Nan when nothing is recorded, which probably depends on Nan being the enum's zero value, so I'll check that. The cast does not validate its input, so an integer outside the enum passes through unchanged. A test should pin 0 to Nan and the natural and juridical codes to their members.